Reindexing an index re-ingests everything found under the index directory, including files sitting in its temporary working folders ("tempIndex" and "ISMBacktempIndex"). Those scratch files get counted and reindexed as if they were real documents. Reindex should process only genuine documents.

Right now the reindex path calls Utils.WalkDirectoryTree on Path.Combine(indexPath, index) and treats every file it returns as a document. It logs the full list and the count, then reindexes them. The index directory also holds the "tempIndex" and "ISMBacktempIndex" working folders, so their contents get logged and probably pushed back into the index. That inflates the "Reindexing N documents" count and can duplicate or corrupt entries.

I'd rather filter the returned list right away, before logging, than change WalkDirectoryTree. It probably has other callers that expect a full walk. I resolve both temp folder paths and each file's parent directory with Path.GetFullPath so that relative segments or trailing separators don't defeat the comparison. I compare case-insensitively because Windows paths are case-insensitive. The check matches only files directly inside those folders. Whether they can contain subfolders still needs a look. A test should build an index directory with normal documents plus files in both temp folders, then assert that the logged list and count cover only the normal documents.